The ServerDefinition table adapter, now split into a hand-written designer half, has no way to run the designer-style optimistic update. It should be able to write a row's current values only while the row still holds the originals it was read with. The base class should offer this, so any element adapter can reuse it.

The base class already builds the data adapter through CreateDataAdapter. That gives an UpdateCommand whose parameters are named @Column for each current value, @Original_Identifier, and a pair @IsNull_Column and @Original_Column for each compared column. Nothing fills and runs that command yet. The new TBL_ServerDefinitionTableAdapter half wants an Update(params object[] values) that passes the values in the designer's order: the current values with Identifier first, then the original identifier, then the original compared values. I'm writing one protected static helper in the base class. It takes the command, both column lists and the flat value array, and walks through them with a single index, so the order has to match exactly. Putting it here rather than in each adapter keeps the parameter naming in one place, next to CreateDataAdapter.

A null current value becomes DBNull. A null original sets @IsNull_ to 1 and the original to DBNull, so a null compare still matches. The connection may be a shared session connection. I open it only if it is closed, and I close it only if I opened it. A test should check that the affected-row count is 1 with matching originals and 0 with stale ones, and that a nullable original column matches.